The in-game mailbox has no end-to-end test coverage in our social test class, while the friend list next to it already does. We want tests that open the mailbox from the main page with a canned message list and check what a player sees and what the server receives. They should cover claiming one battle's spoils, including the refusal when the bag is full; claiming a system message's reward and then all battle rewards at once; and answering a friend request, including the case where the other player's friend list is full. Regressions in rewards or friendships reach players directly.

The social test class already drives the game through a logged-in GameRun, clicks UI buttons with UICamera.Click, steps the engine, and checks both the labels on screen and what went to the fake server. The friend-page tests follow that pattern. The mailbox, reached through one of MainPageUI's buttons and shown as UIMsgPage, has no such test. Its flows change currency, the bag, the hero list and the message state, so a silent break would hurt players.

I will add a small opening helper. It loads a canned getusermsg reply with three messages: a battle log with 100 silver, a system message with 10 gold, and a friend request whose parm_2 carries the requester's uid "7". It clicks main-page button 13, steps, and asserts that the last page tag is the mailbox before returning the component. Using one fixture for all three tests keeps the ids stable and lets each test find its row by id under battleLogItemParent, systemLogItemParent or friendLogItemParent. I expect the Json, Sent and Toasts helpers to already exist in this class from the friend tests, but I still need to confirm their signatures.

The first test covers the bag-full guard on the spoils popup. I want to control that guard directly instead of filling the bag with real items, so a second helper sets the current level's max_item_count to the user's bag count, or to 999 to lift the limit. This assumes the check compares the bag size against that field, which I should confirm in the claim handler. With the store full, clicking the claim button must send no request and must show the Tip_box_message_42 text in SmallUI. Once the limit is lifted, the putintobag reply should update silver and exploits, add bag item 900, close the spoils page, send um_id "1", and mark message 1 as put into the bag.

The second test claims the system message first, through its own row button. I check that um_id "2" is sent, that gold reaches 310, that the message_attack_6 toast appears, and that the button label switches to mission_page_12. Then the claim-all button sends a processing request with type "0". Its reply lists message 1 in putintobags and adds a hero. I assert that the hero count rises by one, that silver is updated, and that message 1 is marked claimed. That pins both the per-message and the bulk paths to the same state updates.

The third test covers the friend request. The first reply carries sync_error 4. It should show the friend_ermsg_4 toast and leave the accept button active, because the request is still pending. The second reply succeeds. It should send uid "7" and agree "1", show friend_msg_1, hide the accept button, and set the row's label to friend_ermsg_13. Checking the failure first matters, because it confirms an error reply does not consume the request.

No production code needs to change. The risks are timing and shared state. Engine.Step(5) has to be enough for the replies to be applied, and the max_item_count change modifies shared level data, so I should check that each GameRun resets GlobalData and that the edit does not carry over into other tests.